The export wizard step code refers to export actions and targets by names that no longer line up with the shared ExportAction and ExportTarget enums. The step files each use their own older spelling, so the workflow does not build, and nobody can tell which name means what. Every reference in this step should use the current enum names for export, redo-export, send-existing-email and the Excel target. The step must keep behaving exactly as it does now: same wizard page visibility, same output objects, same GoBD handling.

This class drives the export wizard. IsExport is true for a plain Export, and for a Redo only when IsGobd is set. The output builder picks an export output for Export or Redo and an e-mail output for everything else. FillEmailOutput stamps the action as Email. The export output path turns a leftover Redo into Export for ASCII and Excel-sheet targets. The node-state methods hide or show the general, ASCII, Excel, e-mail, months and redo pages using the same action and target checks. So the logic depends entirely on ExportAction.Export, ExportAction.Redo, ExportAction.Email, ExportTarget.Ascii and ExportTarget.ExcelSheet.

The problem is naming, not logic. The neighbouring export files each use a different vocabulary for the same values. The summary step uses ExportNew, ExportRedo, CreateEmail and ExportTarget.Excel. The entry point uses Reset, CreateEmail, Excel, SolvaVel and UntSolvaVel. The export runner uses AsciiFile and Excel. Those files are being moved to Export, RedoExport, SendExistingEmail, Ascii, ExportExcel, TorderelFormat and TorderelXml, which are probably the names the interface enums actually declare. This file has to follow the same set, or it stays out of step with the enums and the build.

I will rename references and leave every condition as it is. An alias or a second set of enum members would keep the old spellings alive and add to the confusion. Renaming the enums to match this file would break the other files, which use yet other names. One canonical set across the export steps is the only version that reads consistently. In this file that means Redo becomes RedoExport, Email becomes SendExistingEmail, and ExcelSheet becomes ExportExcel. Export and Ascii already match and stay as they are.

I need to keep the operator structure intact. IsExport relies on && binding tighter than ||, so RedoExport counts only together with IsGobd, while Export counts regardless. The months-page condition mixes a plain Action != Export test with IsExport-guarded target tests. The redo-page condition requires RedoExport and a target other than ASCII or ExportExcel. None of these should change shape. The existing quirk is noted in a comment: rewriting Item.Action to Export happens after the output object has already taken the old action. I leave that as it is, since fixing it is outside a naming change. Several comments in this file still say "Redo" and "Email" in prose. They remain understandable, but it is worth checking whether they should name the new members.

Beyond this file, every other reference to the old members in the export workflow has to move too. The summary step, the entry point and the export runner are already moving, and the rest of the project still needs a search for leftovers such as Reset, CreateEmail, ExcelSheet and AsciiFile. The entry point also sets Result = true after StartExport. That belongs to its own file and does not affect this class.

Tests should pin down behaviour, not names. IsExport should be true for Export with or without GoBD, true for RedoExport only with IsGobd, and false for SendExistingEmail. The output builder should return an export output for Export and RedoExport and an e-mail output otherwise, and the e-mail output should carry SendExistingEmail. A RedoExport with an Ascii or ExportExcel target should leave Item.Action as Export. For page visibility, the Excel settings page should show only for an export to ExportExcel, the e-mail page only for SendExistingEmail, and the redo page only for RedoExport to a target other than ASCII or Excel.